Several identifiers in the NMEA and AutoPilot analyzers are misspelled: the result labels `labelPocetSatelituVyledek` and `labelNazevSouboryVysledek`, and the result property `UjetaVzadenost`. Tests and anyone who looks these up by name have to copy the typos. Each should carry its correct Czech spelling.

In `ZobrazVysledky`, the code fills the satellite-count and file-name labels through fields spelled `labelPocetSatelituVyledek` (missing the "s" of "Vysledek") and `labelNazevSouboryVysledek` ("Soubory" where the sibling `labelNazevSouboru` uses "Souboru"). The AutoPilot analyzer has the same two label typos. It also stores the straight-line distance in `UjetaVzadenost` and reads it for the label and for the print output. I will rename these to `labelPocetSatelituVysledek`, `labelNazevSouboruVysledek` and `UjetaVzdalenost`. This is a pure rename, and the displayed text stays exactly the same.

Most of the risk sits where names are strings rather than symbols. The designer's `Name` assignments and the tests look things up through `Okna.Pole<Label>(okno, "...")` and `Okna.Vlastnost<float>(prvni, "...")`. The compiler won't catch those, so each needs updating by hand: the designer `Name` strings, the test lookups and the comments.

The declaration of the distance property in the result class also has to be renamed. So does anything else that still uses the old names, such as a .resx file, which is worth a search. The tests should find the labels and property under the new names and still see the same values.